When a price's minimum is left at its default or set to a negative number, the value passed to the price settings wraps around. The default int.MinValue becomes 2147483648, a huge minimum. Negative minimums should mean no lower bound, which is 0 for an unsigned field.

Right now the copy into price.pricePro does a plain (uint)this.priceMin cast. The existing comment already admits that the default int.MinValue turns into 2147483648. Any other negative number wraps the same way, to a large unsigned value. So an unset minimum ends up as an enormous lower bound, probably hiding ordinary prices or clamping them wrongly wherever priceMin is checked. The fix is to treat any negative priceMin as 0 and cast non-negative values as before. I want a conditional rather than Math.Max or a checked cast, because a checked cast would throw on the default. I'll rewrite the comment to match.

priceMax uses the same cast, and it stays as it is here. I'm only handling the minimum. Whether negative maximums need similar treatment is worth a separate look.

A test should pin down that int.MinValue and -1 both give 0, that 0 gives 0, and that a positive value like 500 passes through unchanged.